The upper-casing helpers in TextNormalizer already promise that null or empty input gives an empty string, but their signatures say they only take non-null strings. Callers holding possibly-null text, such as optional form fields, get nullable warnings or must add workarounds. Let them pass null directly.

Today ToUpper begins with a string.IsNullOrEmpty(value) guard, and its doc comment says null or empty gives an empty string. ToUpperName just forwards to ToUpper with CurrentCulture. So null is already handled at runtime. Only the declared parameter type string is wrong, which makes the compiler warn at every call site that passes a nullable value. I will annotate both parameters as string? rather than make callers add `?? string.Empty` or null-forgiving operators. Those would spread noise and hide the contract the method already keeps. IsNullOrEmpty carries flow annotations, so the compiler should treat value as non-null after the guard. The rest of the body probably needs no edits, but I will confirm there are no new warnings.

Runtime behaviour does not change. ToUpperName stays culture-dependent, as its Turkish 'i' note warns. I will look over callers for leftover `!` or coalescing that is now redundant, but I will not touch any of them for behaviour. Tests should pin down three things: null and empty both return an empty string, output length always equals input length, and ToUpper with an explicit culture is independent of the current culture.